Since the login streak moved out of the player stats into the streaks progress (15.0.0), the stats' last login time is never updated again. Friends' clients read it to decide whether a player still plays, so active players look long absent. Logins should keep that time current.

Right now PlayerStats keeps LastLoginTime only as a leftover from before the streaks moved to PlayerStreaksProgress. It is read and stored but has a private setter, and nothing in this class sets it. PlayerStreaksProgress updates its own LastLoginTime and CurrentLoginStreak on each login. The friend lifeline (FriendExpertManager) probably still reads the stats value to tell whether a friend still plays, so after 15.0.0 the value stays frozen, and a friend who plays every day could be judged away for more than two weeks and not offered.

I want to keep the serialized field and its "last_login_time" alias, so existing data keeps loading. I add a static RecordLogin(DateTime) that works like the MillionDollarWins setter: it gets the user instance, sets the time and writes. The streaks' login handler calls it with the same time it stores, right after its own Write, so the two timestamps agree. I'm not copying the streak logic back into PlayerStats, because a single owner of the streak is cleaner. I also need to update the field's comment. A test should check that a friend who logs in is offered by the lifeline, and that one whose last login is more than two weeks old is not.